Three problems in the frame editor. First, a newly added material sometimes shows another material's image, because the new command takes its image from an existing entry rather than from the material just created. Second, saving a frame produces malformed XML when a material's file path or the auto-next extra delay text contains characters such as &, < or >, so the saved project can't be loaded again. Third, the frame panel's height is computed wrongly when it holds several materials. Each material should show its own image, saved XML should always be well-formed, and the panel should fit its contents.

When a new material is added, the code builds a MatNCommand from the image and Mats.Count. It then sets matNCommand.Mat to Mats[matID].Mat, and sets EditorMat to tempEM. That image comes from whatever entry matID points at, not from the material being created, so the command's Mat and its EditorMat can disagree. I will take the image from tempEM.Img so both fields describe the same new material. That fits how the rest of the method already treats tempEM: its FrameID and MatID are assigned right after. I probably also want to check whether matID is still needed elsewhere in that method once this read is gone.

Saving builds the XML by concatenating strings. Most values going in are numbers, booleans or colour strings I control. Two are not. AutoNextExtraDelay.text is whatever the user typed, and Mats[i].FilePath is a file path that may contain an ampersand or angle brackets. Either one breaks the document.

I considered switching the whole writer to XmlWriter or XmlDocument, since System.Xml is already imported. That would rewrite a long method, though, and change output formatting that the loader probably depends on. Escaping just the untrusted values with SecurityElement.Escape is a small, local fix that leaves the structure alone. Escape turns null into null, which concatenates as empty, so that case is harmless.

The escaped text must only go into the XML. The FileInfo built from the path still uses the raw FilePath with its first seven characters stripped, so the file lookup is unchanged. The loading side probably reads these values through an XML parser, which would unescape them automatically, but I should confirm it doesn't parse the raw text by hand.

The panel-height loop walks i from 0 to Mats.Count but reads Mats[Mats.Count - 1] every time. The result is the last material's anchoredPosition.y plus its sizeDelta.y, added Count times. Indexing with i makes it sum each material's values, which was clearly the intent. RectTrans.sizeDelta is still set inside the loop with the 145f padding, so the final pass leaves the correct total. I'm leaving that placement and the empty-list case alone, since neither is part of this fix.

For tests, I want three checks. A save whose material path contains & and < should produce XML that parses and round-trips to the original path. A non-numeric delay string should still parse. After adding materials of different heights, the panel height should equal the sum of each one's y position and height plus 145. A further check should confirm a newly added material's command carries that material's own image.